The single-meter form's tests leave three saved-session paths uncovered. First, picking a saved session whose file is damaged should give the user a clear "could not be opened" message rather than failing silently or crashing. Second, a clamp session on the 600 mA range with a 1:10 ratio should reopen with its chart in amps, scaled as it was logged. Third, choosing Yes on close when the sessions cannot be moved should tell the user and leave the sessions where they are. These cases risk losing or misreading a user's data, so the expected behaviour needs to be pinned down.

The single-meter test file already drives the form through Run, Open, OpenWith, Log, Click and Pick. It scripts dialogs with Ui.AnswerMessage and Ui.AnswerFolder and reads back every message box through Ui.Seen. An existing test covers the happy path of closing with Yes: the sessions move into Out/DMM/Single Meter and the report fields are rewritten. Nothing covers a damaged session file, a clamp ratio other than 1:1 on the mA range, or a move that fails. The X‑Y recorder and multiple-DMM suites are getting matching tests, so I keep the wording and checks the same across all three.

For the unreadable file, I open a saved session and overwrite it with a truncated "<DocumentElement>". I note the Ui.Seen count, answer OK, and pick the first entry. Taking Skip(seen).Single() checks for exactly one new message, and that it starts with "Selected File could not be opened". More than one message, or none, would be a failure in its own right.

For the clamp case, I feed "92 20 12345 0 flags=0x40", which sets byte 8 to a 1:10 ratio. First I check that the logged row records "Clamp mA ACDC", "600 mA" and "1:10" in columns 3, 5 and 8, so I know the meter state is what I think it is. Then I disconnect, reopen the session, and assert on chart2 that AxisY.Maximum is 0.65 and that the first point is 0.12345 to five places. Together those show the axis is rebuilt in A for this ratio. The sibling X‑Y test uses a 1:1 ratio and expects an axis of 650 in mA, so the pair separates the two scalings.

For the failed move, I put a plain file named DMM in the chosen output folder so the DMM folder cannot be created there. I answer Yes, then the folder, then OK, close the form, and pump for 300 ms. The test expects exactly two new messages, the close prompt and the failure notice, and expects the Sessions folder still to hold its single file. If the form does not already behave this way, these tests will show where it needs fixing.